Double-clicking a column or row header in the watch-list results grid should do nothing, but today it probably throws. Double-clicking an image cell should open the stored picture in the viewer, but it does not. Both should work so operators can inspect results reliably.

The double-click handler takes `args.RowIndex` and `args.ColumnIndex` and indexes straight into `dgvResultsGrid.Rows[rowIndex].Cells[columnIndex]`. It then checks whether that cell is a `DataGridViewImageCell`. Header double-clicks arrive with -1 for the row or the column, so the lookup is out of range and probably throws before the type check runs. I am adding a guard for a negative row or column index to the same early-return condition. That keeps "not an image cell, do nothing" as the single exit path.

The image path has a separate bug. The `MemoryStream` is built over `payload`, and then the same bytes are written into it again. That leaves the position at the end, so `Image.FromStream` reads nothing. The surrounding try then treats the value as unreadable, and the viewer never opens. I could drop the redundant `Write`, but resetting `Position` to 0 before decoding is the smallest fix with a clear intent. A test should invoke `dgvResultsGrid_CellDoubleClick` with a column-header event (0, -1) and a row-header event (-1, 0). It should check that nothing throws and that `GetResultCode()` still returns `SearchResultCodes.Cancel`.